Comments throughout the condition-model profile classes call the cell unbalance margin field "b", but the field is named unbMargin. A reader who searches for "b" finds nothing, and the mismatch makes the margin handling harder to follow. The comments should use the field's real name.

In this profile the summary on Preprocessing_Chara_CV says the unbalance margin is held outside Values in "b", and the comment before the cutoff-pattern copy says loaded patterns take their margin from "this profile's own b value". The code itself uses this.unbMargin, for example in oPCutoffPattern[0].KiUnblanceMargin.Copy(this.unbMargin). The comments probably date from a time when the field had a different name. Either way they no longer match the code. I will rename the word in the comments only, not the field. The field name is already descriptive and is used all over the code, so renaming it would be a much bigger and riskier change.

The same stale "b" shows up in the comments of the other profile types (DisCC, DisCP, DisCCCV, ChgCC), so I will update all of them together to keep the wording consistent. This is a comment-only edit. Behaviour, the null check on oPCutoffPattern[0], and the Copy call stay exactly as they are, so no new test is needed. A build is enough to confirm nothing else was touched.